Nothing automatically checks the GAEB export. When the part list is written as a GAEB file, the result has to be a valid X81 document. The project settings (client, project name and number, LV name and number) must land in the correct header fields. Each record must become one position with its number, ID, quantity, long text and short text. A regression here yields files that tendering software rejects or misreads. We want a test that fails if any of this breaks.

The export goes through `GAEB_Items.WriteTo(path, drawingName)`, which serialises a list of `GAEB_Item` records into GAEB DA XML. Its inputs are the record lines, a short text, a quantity, a position number and an ID number, plus the project values stored in `meldaNix.Properties.Settings.Default`. None of that has a test today, so a change to element names, the namespace or the order of constructor arguments would go unnoticed. I want a test that runs the real writer on a temp file, reads it back with `XDocument`, and checks the structure under the DA81 3.2 namespace.

I am choosing targeted XPath-style assertions over comparing against a stored reference file. The output probably contains things like dates or generated values that change between runs, so a golden file would be brittle. Asserting individual elements also tells you exactly which field went wrong. The test should pin the following. `DP` is "81". `NamePrj`, `LblPrj` and `Name1` carry the project number, project name and client. `BoQInfo`'s `Name` and `LblTx` carry the LV number and LV name. Each `Item` has `RNoPart`, `ID` and `Qty`, and with two records there should be exactly two items, with IDs written as "ID" plus the number. The `DetailTxt` spans hold one record line each, in order. `TextOutlTxt` holds the short text unchanged, including the odd "DN()" suffix.

Some edge cases matter. The settings object is shared process-wide, so setting values there affects later tests. That seems acceptable because the other tests probably don't depend on these fields, but it is worth a look. The file is deleted right after loading so the temp directory stays clean. A failed load would leave the file behind, which is harmless. Using `Single()` on the header elements also catches accidental duplicates. No production code should need to change.